The generated Unity blocks, such as the OffMeshLink-to-HingeJoint accessor, compare a boolean flag against a local variable that only holds `true`. This clutters the code for no reason. The blocks should read cleanly and behave exactly as they do now, including their error output.

In `In()`, the block casts `OffMeshLinkIn.Value` to `OffMeshLink` and sets `flag` from a check through `UnityEngine.Object` equality. Destroyed links and wrongly typed inputs both fail that check. When it fails, the block writes "OffMeshLink is NULL" to `errorMessage` and fires the "Error" trigger. When it passes, the block reads `hingeJoint` and fires the default trigger. The `else if` branch tests `flag == @true`, where `@true` is a local set to `true` and never changed. That is the same as testing `flag`, so I drop the local and test `flag` directly. Behaviour does not change.

The same pattern probably appears in the sibling generated blocks. Those files need a look so they all get the same cleanup. Tests should pin down that a valid link outputs its hinge joint and fires the default trigger. They should also check that null, destroyed and wrongly typed inputs still produce the error message and the "Error" trigger.